The restore routine closes existing connections for the database named by the external `AuC` object, not for the database this manager is set up for. When the two names differ, the restore runs while the target database still has open sessions, or it disconnects users of an unrelated database. The restore should close connections on its own configured database.

Today the restore method starts by calling `KillAllExistingConnections(AuC.DatabaseName)`. It then declares a local `string DatabaseName` and fills it from `con.Database` after opening `ConnectionString`. `sv.KillAllProcesses` and `rs.Database` both use that local. So the first cleanup depends on `AuC`, probably a separate settings or session object, while the rest of the restore uses this instance's connection. I want the cleanup to use the manager's own `DatabaseName` member. C# will not let me refer to the member by its simple name in a block that also declares a local `DatabaseName`; it reports a use-before-declaration error rather than binding to the member. So I rename the local to `database_name` and update its uses to `KillAllProcesses` and `rs.Database`. Writing `this.DatabaseName` would compile, but a local and a member with the same name would stay easy to misread. The header-reading method has the same local pattern, so I rename it there too for consistency, even though it does not reference the member.

One edge case still needs a look. The member `DatabaseName` and `con.Database` could differ if the connection string's catalog does not match the configured name. In that case the kill and the restore target would diverge again. I need to check how `DatabaseName` is populated. A test should confirm that connections to the configured database are closed before the restore, and that connections to any database named by `AuC` are left alone.